A freshly constructed CustomPlaceholderWidget, like many other widgets that hold child widgets, starts with a null child-widget collection. Any code that reads ChildWidgets before something assigns it has to guard against null or it fails. New widgets should start with an empty child collection, so that callers can enumerate, count or append without special cases.

Right now `_childWidgets` in CustomPlaceholderWidget is declared with no initializer. It stays null until a setter, a deserializer or an undo step writes it. Other widgets already default their sequences: `_extendedProperties` in AbstractCell and EmailLink, for example, starts as `Collections.EmptySequence<ExtendedProperty>()`. That is the pattern to follow. I could add null checks in the getters or at each consumer instead, but they would be spread out and easy to miss. Defaulting the field once means every reader can rely on a non-null sequence. The static getter/setter delegates used by the undo machinery read the field directly, so initializing it at the field is what they will see.

This is not a change to one class. The same null default exists in IfBranch (web and SMS), ListItem, SubTask, EmailLink, AbstractCell, the container and list widgets and others. If's `_branches` and SubTask's `_localVariables` have the same problem, so I'm fixing those in the same pass. I still need to look for code that treats a null `_childWidgets` as "never set" or "not loaded", because that distinction disappears now. Serialization that skips empty collections should be checked so saved output does not change. A test should construct each affected widget and assert that ChildWidgets is non-null and empty. It should also check that adding a child and then undoing leaves an empty sequence again.